During the RenteZa gateway online handshake, the tool sends the dongle token correctly, but the token the unit sends back never gets read: the ECU flag stays at its default. It should carry the value from the unit's reply, so later steps work with the real value.

In GatewayTesterOnlineSub, readdata is a fresh local new byte[128]. Whatever the method parses as the unit's answer comes from that array. As far as I can tell, the client never writes into it, because it keeps the received frame in add_uds.readevt. So EcuFlag probably ends up built from zeros. The existing test hid this. Its stub answered the 27 01 request with 67 01 00 00 00 00 and only asserted usb, so a zero-filled buffer looked fine.

I'll point readdata at add_uds.readevt rather than add a copy after each request. That way every read in the method sees the latest response with no extra bookkeeping. The catch is that readevt is shared and gets overwritten by each request. Any parsing has to happen right after the response it belongs to, and I still need to check the later requests in the method against that.

The test should have the stub reply 67 01 25 3E B5 0A 0B 0C 0D, then assert that ecu is 0x0A0B0C0D and that usb is still 0x12345678.